Calling StopAnimation from inside a RefreshAnimationLayer handler does not stop the animation. The events keep firing. A handler should be able to end the animation from within the event itself, so that no further refresh events arrive after it stops it.

Today OnAnimationTimer raises the refresh event and then unconditionally sets m_restartAnimationTimer to true before invalidating. DrawMap's finally block later sees that flag and restarts the timer. So when a handler calls StopAnimation during FireRefreshAnimationLayerEvent, the stop is probably undone straight away: the flag set afterwards tells DrawMap to start the timer again. The simplest fix is to make the flag follow m_animationMode, which StopAnimation presumably clears. The restart then only happens while animation is still on. I prefer this to adding a separate "stopped" check in DrawMap, because the decision stays at the one point where the restart is requested. I'll also update the summary comment to say this.

Timer callbacks run on a thread-pool thread, so ordering matters. The flag is read after the handler returns. The first frame, fired directly by StartAnimation with null arguments, behaves the same way. The test should start animation at 20 ms, stop it in the handler on the third event, pump messages for a while, and assert that the count is exactly 3.